When the device has no internet connection, the game's online rewards should refuse cleanly rather than pay out. Watching the daily event video, redeeming a coupon, and tapping an Instagram share button in the shop must each fail with a clear notice. No gold should be granted, and nothing should be queued for sending later, so players cannot collect online-only rewards while offline.

The test harness lets me force Application.internetReachability to NotReachable, so I can drive the offline path directly. From title, the DailyEventPopup comes up and I press its ViewVideoBtn. Then I go to the coupon popup from main, with a registered "GOLD" coupon worth 100 of compIdx 0. After that I tap the first snsEventbtns entry in the shop. Each of these paths probably assumes connectivity today, whether for ad playback, the coupon server or the share intent. That would let a reward be granted, or a share be written to disk for a later retry, while the device is offline. I need to check each one and add a reachability check before any reward or persistence happens. I should not rely on a server error arriving later.

The test should pin down four things. Gold must stay unchanged after the video and after the share. The coupon must show exactly "쿠폰 사용에 실패했습니다.\n다시 시도해주세요." The share must show the Label_274 localized notice. No "outbox" directory may appear under persistentDataPath. Reachability has to be restored in a finally block so other tests aren't affected.